When the script runner closes, or when monitoring is stopped, the folder watcher keeps raising events after the form drops its reference to it. New files can then still trigger script runs against a database connection that has already been cleared. Both exit and stop should fully stop watching the monitored folder.

In frmScriptRunner, both the closing path and the stop-monitoring path set MyFileWatcher to Nothing. Clearing the field does not turn the watcher off. While its EnableRaisingEvents is still true, the FileSystemWatcher keeps listening, and its handlers can still fire after mobjSSDatabase has been set to Nothing. The fix is to set EnableRaisingEvents to False before the reference is dropped, in both places. I could dispose the watcher instead, but turning events off is the smallest change and matches how the watcher is already toggled. I still need to check that MyFileWatcher cannot be Nothing when either path runs. If it can, the new call would throw.

The test in ScriptJobTests builds a runner with NewRunner and gets the private MyFileWatcher through GetField. It points the watcher at a fresh folder and turns events on. It then calls frmSQLServerScriptRunner_Closing with a CancelEventArgs and asserts that EnableRaisingEvents is false. The test keeps its own local reference, so the assert still works after the form sets the field to Nothing.